The town scene no longer builds. TownManager and the mission balloon still compare a building's `MoveStateMode` against the old move-state enum values, which the current `Building` class does not define. Those checks should work against the enum `Building` defines now. Selection, mission opening and placement must behave exactly as before.

TownManager reads a building's `MoveStateMode` in three places, and each one asks whether the building is sitting in its spot or being repositioned. The first decides whether the mission UI may open. The second lets a moving building keep its selection when empty ground is touched. The third allows dropping only onto the building already being moved. All three compare against `Building.MoveState.Fix`, and the balloon compares against `Building.MoveState.None`. `Building` now exposes its move enum with `None` ("置いたまま", left in place), plus `Construct`, `BuildingMove` and `StorageMove`. The meaning of the old `Fix` maps to `None`.

I could add a compatibility alias inside `Building`. I would rather not keep two enums for one concept, so I point every comparison at `None`. Because each check uses `==`/`!=` against the resting value, all three moving modes still count as "moving". That includes placing a new building and pulling one from storage, which matches the old intent. I still need to search for other references to `MoveState` elsewhere. A test should put a building in each mode and confirm two things: the mission UI opens only for `None`, and touching the ground keeps the selection for the other three modes.